When I change a folder's (or file's) attributes or timestamps inside a batch update and then read one of its other properties before ending the update, my pending changes are lost, because the read refreshes from the server and overwrites them. Also, if the server rejects the changes when the update ends, nothing tells me. Staged changes should survive such reads until they are written, and a server rejection should reach the caller.

Today the lazy getters here (attributes, create, access and modify time) fetch fresh attributes when the cached value is missing and assign the result straight to m_info. That replaces the whole object, so any values a setter staged during the batch update are gone, along with m_info.ForcedValidAttributeFlags. The write at the end of the update then has nothing marked to send, or probably fails on the null flags, depending on how the end-of-update check reads them; I still need to look at that. Skipping the fetch during an update is not enough, because unrelated fields still have to be loaded. So I merge instead. A shared static helper in the session class copies each staged group (file attributes, create, access and modify time) from the old cached Attrs onto the fetched one, according to the forced flags, and carries the flags over. The file class needs the same call, including in its size getter. If no flags are set, GetValueOrDefault yields none and the fetched info wins as before. The MinValue fallback still runs after the merge, so a staged time is kept rather than replaced.

The write at the end of the update currently catches SFtpStatusResponseException and drops it. I let it propagate but clear the forced flags in a finally block, so a rejected change is not retried at the next update. The session's attribute setter likewise has to restore its swapped flags in a finally. Tests should check three things. A staged time survives a getter-triggered fetch and is sent. A server status error surfaces from the end of the update. A second update after that error does not resend the rejected change.